When the PDA stock service builds a multi-row stock bill, each row's SQL parameters are assembled in two places: one for rows that come from a source bill and one for rows that don't. The per-row values both kinds of row share (quantity, item, stock, location, batch, dates, unit, barcode, note, prices) are listed twice. Any new column or value fix has to be made in both places, and missing one silently breaks one kind of row. I'd like each shared value defined once, with the statements sent to the database unchanged.

Inside the per-row loop, the code checks whether the row has a source bill. Both branches append an INSERT fragment whose placeholders carry the row index as a suffix, such as "@FQty" + i or "@FNote" + i, and then push a matching SqlParameter array into ps. The source-bill branch binds the source fields (FSourBillNo, FSourInterID, FSourEntryID), the order fields (FOrderInterID, FOrderEntryID, FOrderBillNo) and the ICMO fields (FICMOInterID, FICMOBillNo). It also binds fourteen values that the no-source branch binds with the same names and the same expressions: FQty, FItemID, FDCStockID, FDCSPID, FBatchNo, FAuxPropID, FKFDate, FPeriodDate, FKFPeriod, FUnitID, FBarcode, FNote, FPrice and FAuxPrice. Those fourteen are copied in both branches, in the same relative order but interleaved with the source, order and ICMO fields in the source-bill branch.

That copying is the maintenance hazard. The two copies already differ in line wrapping and in how they are interleaved with other parameters, which makes it hard to check by eye that they match. The next person who adds a column or changes how one of these values is derived will probably touch only the branch they are testing against.

My plan is to keep each branch responsible only for what is specific to it. The source-bill branch keeps the eight source, order and ICMO parameters. The no-source branch adds no parameters of its own and keeps only its SQL fragment. After the if/else, still inside the loop and before the serial-number region, one AddRange binds the fourteen shared parameters, with the same "+ i" suffix so names stay unique per row. I considered a helper method that returns the shared array. It would need many of the loop's locals (FDCSPID, FAuxPropID, FKFPeriod, FCBarCode, Fmemo, Fprice, FAuxPrice, plus con[i]), so a single block after the branch is simpler and keeps the values next to where they are computed. Merging the two SQL fragments is out of scope, because their column lists really do differ.

Correctness depends on a few things. SqlParameter binding is by name, so moving the shared parameters after the branch-specific ones does not change what the statement receives. Every name must be added exactly once per row. If I leave one shared parameter behind in the source branch, that row gets a duplicate name, which SqlCommand probably rejects. The shared block also has to run on both paths, which is why it goes after the closing brace of the else and not inside either branch. Each value must use the same expression as before, including the null-coalescing to "" for FBatchNo, FKFDate and FPeriodDate, so empty strings still go where nulls used to be replaced.

Nothing outside this loop needs to change. The SQL text built with string.Format and the later code that executes ps are untouched, and the locals the shared block reads are already assigned before the branch. I still want to confirm that none of those locals is reassigned differently inside only one branch, because the shared block now reads them after the branch runs.

A test should build a bill that mixes rows with and without a source bill and capture ps. For each row index it should check that the parameter names form exactly the set the old code produced for that kind of row, with no duplicates, and that each value equals the old value, including the empty-string defaults. Saving the mixed bill end to end should produce the same stock rows as before.